Importing a CSV file into the capital-gains form fails when that file is already open in another program, such as a spreadsheet. Users expect to be able to import a CSV they still have open elsewhere, since they often edit and import in turn.

The import handler opens `this.ofdCsvImport.FileName` with `new FileStream(path, FileMode.Open)`. That overload asks for read/write access and allows only read sharing, so opening fails if another process holds the file. A spreadsheet that keeps the CSV open for writing is enough to cause that. The stream is only handed to `CsvSerializer<Anx_Cg_Mn>.DeSerialize`, which reads it, so asking for write access is unnecessary.

I'll request `FileAccess.Read` and `FileShare.ReadWrite`. Allowing only `FileShare.Read` would still fail whenever the other program holds write access, and that is the usual case here. The surrounding try block and the stream's cleanup stay as they are. The call also probably needs a look in the other CSV import handlers of this form. A test should import a CSV while another handle holds it open with read/write access and check that the rows deserialize. It should also check that a missing file still fails inside the existing try block.